The logic for getting a display name from a category, document or picture node is copied as private helpers in more than one place. The sort order of a category's children and the tree item headers can drift apart. Name lookup should live in one shared place so every caller stays consistent.

In this file, the method that sorts a category's child tree items puts category nodes first. Other children are ordered by name with a culture-aware string comparison, and it gets that name from a private NameOf(object). That helper checks for CategoryNode, DocumentNode and PictureNode and returns empty for anything else. The tree-building code keeps its own copy, NameOf(DatabaseNode), to set HeaderText when items are created or renamed. If a new node type were added, one copy might be updated and the other missed, so headers and sort order would disagree.

I'm moving the logic onto DatabaseNode as a public static GetName(object). I'm keeping the object parameter rather than DatabaseNode because the sort reads it from TreeViewItem.Tag, which is untyped. Returning empty for any other object keeps today's behaviour for unexpected tags. Both private copies go away, and the tree code's calls to NameOf become DatabaseNode.GetName. A test should check that GetName returns each node type's Name, returns empty for an unrelated object, and that the sort still puts categories before documents and pictures.